The race-results and timing code has accumulated small bits of noise that make it harder to read. Formatted times are converted to text again even though they are probably already text. The variable holding the gold awarded for finishing position has a name suggesting it holds the position. There is also a mixed spelling of the string type and a stray double semicolon. I want this tidied so the code says what it means, with no change to anything players see on the race HUD, results screen or total-time screen.

In the race update, the HUD time text and the player's row in the results list both take the output of TimeFormat.FormatTime and call ToString on it before concatenating. The well-done screen does the same for the summed total time, in both the logged-in and not-logged-in branches. Inside TimeFormat, the output is built with String.Format, so FormatTime probably already returns a string. I should confirm its signature before dropping those calls. If it does return a string, the extra ToString does nothing, and concatenation would convert the value anyway.

The other wart is getPosition in the race-finished block. It starts at "0", is set to first_position.ToString() when the player finishes first, and then appears in the "Price: " label. So it holds the gold amount awarded, not a position. That is easy to confuse with position_racer, which sits right next to it and is parsed for save_race_position. I'll rename it to prize, and calling ToString on it at the label is also redundant. I'll declare it with the string keyword instead of String, for consistency with the rest of the file. In TimeFormat there is an empty statement after the String.Format assignment, which I'll remove. I'm keeping these edits purely cosmetic. The gold award, the milestone checks and the parsing logic stay as they are, so the review stays trivial.

Nothing should change at runtime. A check should pin the visible strings. The Price label should read "Price: 0" when the player isn't first, and "Price: " plus first_position when they are. The time labels should also be unchanged, for example 137 seconds should still show as 02:17.00 on the total-time screen.